Renaming a device does not reliably update a DGS task flow module's list of attached devices. The last name in the list is never renamed, and a device whose name ends with the old name can be renamed by mistake. Renaming should update exactly the entries that match.

In CheckAndChangeDeviceName, mAttachDeviceName holds a comma-separated list of device names. The current code builds old_name plus a comma and does a string Replace. That has two flaws. An entry with no comma after it, such as the last or only name, never matches. And because the match is on a substring, renaming "Dev1" also changes "MyDev1," into "MyNew,". A rename leaves the module pointing at a stale or wrong device.

I'll split the list on commas, compare each entry exactly to old_name, swap the matches for new_name, and join the list back with commas. This keeps the order and any empty entries, so a trailing comma comes back unchanged. Entries are not trimmed, so a name with spaces around it will not match. Tests should check that a lone name gets renamed, that the last entry gets renamed, that a name containing old_name as a suffix is left alone, and that repeated matches are all renamed.